In the menu GUI, clicking a main menu button in the lower half while its submenu is collapsed throws Unity GUILayout errors about mismatched Begin/End calls, and that row's layout breaks for the frame. The click should just expand the submenu with no layout errors.

In the loop over guiMenuArray, the row opens a horizontal group when halfSized <= i && subMenuExpanded. It then draws the menu button and tests the same expression again to decide whether to draw the submenu elements and close the group. The button's click handler sets state = 1 and subMenuExpanded = true between those two tests. So if the submenu was collapsed, the first test is false and no group is opened, but after the click the second test is true. That second branch probably ends the horizontal group, which was never begun, and GUILayout reports the imbalance.

I'll evaluate the condition once into a local bool, grouped, before BeginHorizontal and reuse it for the closing branch. The row then shows its submenu on the next repaint, which is fine for immediate-mode GUI. The alternative is to postpone the subMenuExpanded assignment until after the loop. That spreads the state change out and risks the same mistake in any other branch that reads the flag.

I still need to check that EndHorizontal is actually inside the grouped branch and that no later code in the row tests subMenuExpanded itself. A test should click a lower-half button (i >= halfSized) with the submenu collapsed and confirm that no GUILayout mismatch is logged and that the submenu appears on the following frame.